The Update methods of the car upgrade screens (araba9, and the same pattern in the other car classes) call ToString() on values that are already strings. That covers the PlayerPrefs.GetString results and the fixed bar literals, and it runs every frame. It adds noise and makes these bar-drawing blocks harder to read and compare across cars. The wanted result is that each car's Update still puts exactly the same text into every yellow, black and red bar, with the redundant conversions gone. The cleanup should be consistent across all car scripts.

Right now araba9's Update does three things every frame. It reads four saved bar strings from PlayerPrefs ("Araba 9 A Sari" and the others) into the yellow texts. It writes fixed runs of "ı" characters into the black texts, which the comments tie to the Max fields 16, 15, 14 and 13. It writes shorter fixed runs into the red texts, which the comments tie to the Baslangic fields 11, 10, 9 and 8. Each of these calls ToString() on something that is already a string: GetString returns string, and a string literal is a string. On a string, ToString just returns the same instance, so the calls do nothing except clutter.

The fix is simply to drop each trailing ToString() and leave every key and every literal exactly as it is. I could pull the repeated pattern into a shared helper or build the bars from the Max and Baslangic values. That is a bigger change in behaviour and ownership, though, and this is meant to be a pure cleanup. The literal lengths have to stay the same character for character, because the comments say they must match the Max and Baslangic fields. One edge case is a missing PlayerPrefs key. GetString then returns an empty string whether or not ToString is there, so nothing changes.

The same redundancy appears in the other car classes (araba2, 3, 5, 6, 7 and 8). araba8 also wraps its literals in parentheses, which I drop as well, so those classes get the same treatment. A test, or a quick check in play mode, should confirm that each bar's text is the same as before for both saved and unset keys.